Removing a scanned item from an inventory count misbehaves in two ways. If the count is not active, the removal records an error but still goes ahead and can delete a matching item. Deleting from an inactive count should not be possible at all. Also, when a scanned label's location or goods data fails to load, the code records a load error and then throws an exception while matching, because it dereferences the missing object. In both cases the caller should get a clean false result with the error messages and no deletion, instead of a partial delete or a crash.

The removal routine loads the inventory with Inwentaryzacja.Wczytaj and then runs a chain of checks. When inw.Status is not StatusInwtaryzacji.Aktywna, it adds "Błąd: Inwentaryzacja nie jest aktywna" and sets ret to false, but it does not return. Execution falls into the label-type branches, and each of those can find a matching PozycjaInwentaryzacji and remove it. The comment at that spot even says a matching item can still be deleted. That is the first bug. An inactive count must be read-only, so this branch should finish the same way the missing-label check already does: fill err from errLst and return.

The second problem sits in the per-label branches. Each one first checks whether pozycja.Ean13.LokalizacjaWMS or pozycja.Ean13.Towar loaded, and adds a load error if it did not. After that it unconditionally enters the matching block whenever inw.Pozycje is not null. The FirstOrDefault lambdas read pozycja.Ean13.LokalizacjaWMS.Id or pozycja.Ean13.Towar.Id. The guards in those lambdas only cover the stored items (x.Ean13...), not the scanned one. So a null location or goods object throws a NullReferenceException right after its error was recorded. The existing comment in the location branch admits this.

For the fix, I'll guard each matching block with the specific object it dereferences. The location-label branch needs LokalizacjaWMS to be non-null. The three goods-based branches need Towar to be non-null. One of those three carries a second label, but its comment says matching ignores that label, so Towar is still the right guard there. I prefer this to returning early after each load error. It keeps the current pattern of collecting errors into errLst and leaves whatever code follows the branches untouched. Returning early for the inactive status is different. That case is a precondition on the whole operation, not a detail of one label. It also matches how the null-Ean13 case is already handled.

On edge cases: an inactive count with a null label now stops on the status error alone, so only that one message appears. A label whose Towar loaded but whose Kod differs still matches nothing, same as before. Nothing else in the file needs to change, though the comments describing the old behaviour have to be rewritten.

Tests should cover three things. First, an inactive inventory returns false with the status message in err and leaves inw.Pozycje unchanged, even when a matching item exists. Second, for each label kind, a scanned label with a null LokalizacjaWMS or Towar returns false with the load error and throws nothing. Third, an active count with fully loaded data still deletes the matching item.